The game runs two GUI systems side by side: the old GestureMgr/GuiManager GUI and uGUI screens managed by UIManager. UIManager can switch which one is active. We have no test that a replayed tap or key press reaches only the GUI that is switched on. When the old GUI is active, a uGUI button must not fire and the back key must not pop the top uGUI screen. When uGUI is active, its buttons must take clicks and the old GUI's gestures must be off. This needs covering so that regressions in input routing are caught.

UIManager's SetSwitchGUIEnable takes an eGUIType, OLDGUI or UGUI. The uGUI tests in this file so far only push screens and check their linked fields. None of them drives input. The player loop can replay a script of input events, and I'll use that in the new test: a line per event, giving the frame number, then "tap x y" or "key Escape". Replaying through the real loop exercises the event system and GestureMgr, which calling onClick directly would not.

I need a screen with a real Button. I'll add a small UIBase subclass with an m_btnOk field and push it from a "Test/ButtonScreen" prefab. That prefab probably still has to be made with the button linked. The tap position comes from the button's transform position. Script coordinates are measured from the top left, so y becomes Screen.height minus the button's y. I'll format with the invariant culture so a comma decimal separator can't corrupt the script. Events are scheduled at Time.frameCount + 1, and I run three frames after PlayerLoop.Init so the events get consumed.

With OLDGUI switched on, I replay a tap and then an Escape. I assert that the click count stays 0, that GetLastUIBase is still the same screen (the back key didn't pop it), and that GestureMgr.Instance.Enable is true. Then I switch to UGUI and replay only the tap. The click count should be 1 and GestureMgr should be disabled. Each phase rewrites the one script file and calls Init again, and the temp file is deleted at the end. The order of the two phases matters: the uGUI click is only checked after the old-GUI-only phase has shown that the same tap is blocked.